The "Original File Retention" button under Knowledge delivery in the Project Hub opens the older inline retention configuration. It should instead open the newer retention review screen, so that users reviewing which original files are kept or deleted get the current, state-backed view.

Today the Knowledge delivery section's "Original File Retention" button awaits ConfigureOriginalRetentionAsync. Alongside this, screens whose state lives in nested classes (fleet setup, the job queue, deletion review and others) are getting dedicated builders, and the routes are meant to show those versions while the older inline builders stay in place. Retention is one of those screens. So the fix at this call site is to point the button at ShowOriginalRetentionReviewAsync. I keep ConfigureOriginalRetentionAsync rather than delete it, because the inline builders are deliberately left beside the new ones.

The other buttons in the section stay as they are. I still need to check that ShowOriginalRetentionReviewAsync exists with a matching async signature. I also want to confirm that nothing else still reaches the old configure path when it should go to the review. A test should confirm that clicking the button opens the review screen rather than the older configuration.